The device sync window is split across several partial class files, and they do not agree on how they reach the shared synchronization manager. The user, fingerprint and face upload routines read the fingerprint (9.0 and 10.0) and face tables through `devMgnt`. The rest of the sync code uses a field with an unclear name, and that is the instance `SyncAllDevice` creates fresh on every run. The uploads should read from that same per-run manager, so templates sent to a terminal come from the data loaded for the current sync. The related fields should also get readable names.

Right now each upload path in this file asks for a user's biometric rows from `devMgnt`. It picks `DBUserFP10` or `DBUserFP9` depending on whether `m.Algver` is "10.0" or "9.0", and it asks `DBUserFace` for face templates. Every lookup filters on `userCode`, with single quotes doubled so the value stays one literal in the `DataTable.Select` expression. Elsewhere in the class, the device and door lookups, `IsValidDevice`, the access-group checks, `GetAccessLevelUser` and `DBHolidayGlobalization` all go through `Yt7bMNjQmL`. `SyncAllDevice` assigns that field a new `SynchronizeDeviceManagement` at the start of each sync.

So the class has two names for what should be one object. I still need to check where `devMgnt` is declared and populated. If it is a separate instance, the fingerprint and face rows pushed to terminals probably do not come from the manager prepared for the current run. If it is only an alias, the split still makes it hard to see that every part of the sync shares one state. In both cases the fix is the same: every partial file should point at the single manager that `SyncAllDevice` creates.

I could keep `Yt7bMNjQmL` and just repoint the upload code at it, or keep `devMgnt` and repoint everything else. Neither name says what the field holds, and the other fields in this class have the same problem: `I7nbQwODJf` is the device-only flag, and `a4YbYTJx76` is the list of selected devices. I'll rename all three at once, to `_pvtSyncManagement`, `_pvtDeviceOnly` and `_pvtAllItemSelected`. That gives the class one consistent naming style, and a reader can tell which flag skips the privilege, access-group and user uploads. Then I'll point every reference, in this file and the others, at the renamed manager field. It is a mechanical rename, but it touches every partial file, so the compiler will catch any reference I miss.

The behaviour of the lookups stays as it is. The `userCode.Replace("'", "''")` escaping stays, so do the `FID` parsing through `clsCommon.ToInt` and the face order value of 50. The `sysNoConflict == "0"` guard on the face upload and the early `continue` when `PIN2` is 0 or no face rows exist also stay. Only the object the tables come from changes. One thing to watch is timing. Since the manager is created inside `SyncAllDevice`, any upload that can run before that point would meet a null field. I believe uploads only run from within a sync, but I'll confirm that.

Besides the field declarations and every reference to the old names, one partial declaration of `wSyncDeviceSettings` lists `System.Windows.Markup.IComponentConnector`. It probably doesn't need to repeat that, because another part of the class likely declares it already. I'll drop it there and check that the window still builds and loads. I also need to search the whole project for any remaining use of `devMgnt`, `Yt7bMNjQmL`, `I7nbQwODJf` or `a4YbYTJx76`, including places in the designer, before removing the old declarations.

A test should run a sync against a manager whose `DBUserFP10`, `DBUserFP9` and `DBUserFace` tables hold known rows. It should then check that the templates sent for a user match those rows for both algorithm versions and for faces, and that a user code containing an apostrophe still matches exactly its own rows. It should also check that in device-only mode no user, fingerprint or face data is sent at all.